The barcode type names are a mess: the same kind of scan is called Product, Item, Stock or INVENTORY_BARCODE depending on the screen, and bins have several names too. I want one consistent set of names so every screen classifies scans the same way and new code can't pick the wrong synonym.

In this packing handler, once a pick line exists, a scan of type FreeText, PickItem or Product is rejected with "Wrong Box for the Packed Item BarCode!" if CurrentBox.ShippingContainerID differs from lastPick's container. Product is one of several names for the same stock-item scan, alongside Item, Stock and INVENTORY_BARCODE elsewhere. Bins have the same problem with Bin, BinLocation and BIN_BARCODE. I am folding each group into a single member: StockItem for items and Location for bins, with the container types renamed Bag through Tote. This check should then test StockItem, so the same kind of scan is still guarded.

I could keep the old names as aliases with equal values, but that keeps the confusion alive, and switches that list two aliases would fail on duplicate case labels. Removing the old names makes the compiler flag every leftover reference. The stock move screen computes the container type from the barcode type's offset from Bag, so Bag through Tote must stay in ShippingContainerType order. A test should check that a stock-item scan into the wrong box still alerts and returns, and that the same scan into lastPick's container gets past this check.